The weapon and clothing item-info code in CommonUtil goes through a set of static wrapper helpers. They copy bag data into packets, look up an item's fixed equip element, read that element's type and icon, and fetch buff-ex entries. The packet and table types already offer this behaviour themselves, so these wrappers duplicate it. The sibling auction-detail code also has the same style problems. The goal is for this code to call the data types directly and build cleanly. Element type, element icon and element colour results must stay exactly as they are now.

Today CommonUtil builds a weapon or clothing response packet from a bag through CopyBagToWeaponPacket and CopyBagToClothingPacket. When it works out an item's element, it calls GetFixEquipElement(itemInfo), GetFixEquipElementType and GetFixEquipElementIconName. Buff-based element lookups go through GetBuffExElementList(buffExData, id). Each of these is a thin static wrapper around something the packet, item element or table type can do for itself: the packet's SetInfo(ref bag), the item's GetElementFixEquipElement(), the fixed element's GetElementType() and GetElementIconPath(), and the table's own find. The related auction code has the same pattern, with ItemData.find(table, no) as a static call instead of the table's instance find.

I'm going to call the instance methods directly and stop routing through the wrappers. I'm choosing this over keeping the wrappers and fixing them one by one. The wrappers add nothing, and keeping them leaves two ways to do the same lookup, which can drift apart. The element decision logic itself stays as it is. In the weapon and clothing paths the packet's element still wins. The fixed element fills in the type only when the packet gives None, the fixed element's icon is still taken whenever a fixed element exists, and the fallback to the packet element's icon is kept.

The one place that needs real care is the colour function. It used to pass the result of GetFixEquipElement straight into GetFixEquipElementType, with no null check in between. In the weapon and clothing paths the type call sits inside an `itemFixeElement != null` block, so calling the method on the object is fine there. In the colour switch there is no such guard, so I'll write `itemFixeElement?.GetElementType() ?? ElementType.None`. An item with no fixed element then reaches the `ElementType.None` case and gets `Color.white` instead of failing. The switch still matches on GetElementLevel1, so every level of an element keeps sharing one colour.

For the buff-ex lookups, I'm swapping in `buffExData.find(id)` and leaving the rest as it is. Only `list[0].effect_value` is read, and it is still narrowed to a byte before the ElementType cast. The icon-name variant still goes item, then buff, then element type, then GetElementIconName, and item number 0 and buff ID 0 keep their existing early returns.

Alongside this, the auction detail coroutines need matching fixes. `while (!weaponRes)` and `while (!clothRes)`, along with `if (!tableSkill)` in CalculateSkillLv, treat non-Unity objects as booleans, which probably doesn't compile for these types. Those become explicit `== null` checks. Once the reply arrives, the coroutines will pass it to GetWeaponUniqueInfo and GetClothUniqueInfo together with the item and callback, instead of constructing WeaponUniqueInfos or ClothUniqueInfos inline. That needs a look to confirm those methods build the same result and call `ret` once. The unsubscribe order and the lack of a timeout stay unchanged.

Tests should pin down the following. A packet with a non-None element keeps its type while taking the fixed element's icon. A packet with element None picks up the fixed element's type. An item without a fixed element falls back to the packet element's icon. The colour function returns white for an item with no fixed element, and the same colour across levels of one element. The buff-based element type equals the low byte of the first entry's effect value. Building a packet from the same bag twice yields two distinct packet instances with matching fields.